PinVault no longer compiles against the types it uses. Unlocking after a first admin is set, and refusing a sign-in PIN that another user also holds, both need to build again. Their behaviour, including the refusal message and the lock countdown, must not change.

Two spots in PinVault break the build. In the unlock path, `TryLoad()` is handled as if it returns a nullable struct: the code reads `state.Value` before building the new state with `with`. The loaded state is probably a reference type now, so `.Value` no longer exists. The `state?.Lock is null` check already returns early when `state` is null. After that check, `state` can be used directly, both for the `with` and for `Without(state.Attempts, …)`. In the wrong-PIN path, the outcome for a PIN that another user holds is still named `PinCheckOutcome.SharedWithAnotherUser`. That member now has a new name, `SharedPin`, the same kind of rename seen elsewhere, such as `PairingOutcome.NotFound` becoming `Wrong`.

I am only changing names, not logic. The unlock still clears attempts for `AdminId` and `CashiersId`, sets `Lock` to null and clears `SignInFailures`. The wrong-PIN message and the `lockAfter == 0` branch stay as they are. I still need to check other callers that match on the old outcome name. Tests should pin down two things. First, a shared PIN returns the renamed outcome and still reports the lock countdown. Second, unlocking a locked vault clears exactly those fields.